The catalog model entity classes, including ForeignKeyColumn, Table, View and IdentityColumn, are still built against the older Entity Framework object-services types in System.Data.Objects.DataClasses. We want the project on Entity Framework 6, whose equivalent types live in a different namespace. Until every entity and its attributes use the EF6 types, the model cannot compile or load its metadata together with an EF6 context. Please move the catalog entities to EF6 without changing their behaviour. Change tracking, key handling, the three navigation properties on ForeignKeyColumn and serialization must all work exactly as they do now.

ForeignKeyColumn is an EntityObject-derived entity that takes every framework type it uses from global::System.Data.Objects.DataClasses. Its class carries EdmEntityTypeAttribute naming CatalogModel/ForeignKeyColumn. Its six Int32 scalars carry EdmScalarPropertyAttribute. Of those, ConstraintObjectId and ConstraintColumnId are keys and only report a change when the value differs. The other four always report. Each setter routes the value through StructuralObject.SetValidValue, with ReportPropertyChanging before the write and ReportPropertyChanged after it. The three navigation properties, ForeignKey, ParentColumn and ReferencedColumn, cast this to IEntityWithRelationships and use its RelationshipManager. Each has a matching EntityReference-typed Reference property whose setter ignores null.

The problem is that EF6 moved the ObjectContext-era data classes out of System.Data.Objects.DataClasses and into System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6, the old EntityObject and the new one are different types. The o-space loader probably won't recognise entities tagged with the old attributes, so the model would likely fail to compile against an EF6 context or fail to find its mapping at runtime. The fix is to point every one of these references at the EF6 namespace. That covers the class attribute, the base class, each EdmScalarPropertyAttribute and SetValidValue call, all three EdmRelationshipNavigationPropertyAttribute usages, the IEntityWithRelationships casts and the EntityReference<T> return types.

I am keeping the fully qualified global:: form and swapping only the namespace prefix. I considered adding a using directive or an alias to shorten these names, but the file already writes every framework type fully qualified. Staying with that form keeps it consistent with the sibling entities and avoids any ambiguity if an old reference lingers somewhere. A bigger rewrite to POCO entities with DbContext would also work, but it is a separate, riskier job. The aim here is the same behaviour on the new runtime, so I am not touching setter logic, the equality guards or the null-ignoring Reference setters.

The association names need care. ParentColumn and its reference both use CatalogModel.ColumnForeignKeyColumn, while ReferencedColumn and its reference both use CatalogModel.ColumnForeignKeyColumn1. Both use the role name Column. Only the namespace prefix around those calls may change. If the two strings were confused, both columns would point at the same relationship end. The key-property equality guards and the ordering of ReportPropertyChanging and ReportPropertyChanged must also survive untouched, because modified-state detection depends on them.

This cannot be done one file at a time. ForeignKeyColumn's navigations target ForeignKey and Column, and Table, View and IdentityColumn are moving in the same way, so every CatalogModel entity has to switch together. The assembly-level EdmRelationshipAttribute declarations for ForeignKeyForeignKeyColumn and the two column associations probably need the same namespace change. The ObjectContext subclass and any ObjectSet or ObjectQuery usage probably do too, along with the project references (adding EntityFramework 6 and likely dropping System.Data.Entity) and the provider configuration. I still need to check each of those and search for any remaining System.Data.Objects usages.

A test should first confirm that the model metadata loads under EF6 and that a ForeignKeyColumn can be materialised from a query. It should then check that ParentColumn and ReferencedColumn resolve to two distinct Column instances while ForeignKey resolves to its constraint. Changing a non-key property such as ParentObjectId should put the entity in the Modified state. Assigning null to ParentColumnReference should leave the existing reference in place. A DataContract serialization round trip with IsReference=true should still preserve the relationship graph.